MainWindow has picked up small readability problems. The page entrance animation loop unpacks its element/index pair by hand, and the "Profili sil" confirmation works out the profile name two ways depending on whether the profile is active. I want this tidied so the code reads plainly. The delete prompt should always name the profile on the card being deleted, without changing the animation's behaviour.

In the entrance animation, the foreach runs over the first 8 FrameworkElement children, paired with their index by Select. It then copies item.element and item.index into locals before wiring Loaded. Deconstructing the tuple straight in the foreach header gives the same two variables, so the closures in the Loaded handler capture the same values. The cleanup is purely cosmetic. The pass elsewhere is similar: dropping fully qualified names like KPlanner.Core.Rules and renaming unclear locals.

The delete button currently builds entry from vm.Data.Profile?.Name when the card is the active profile, falling back to profile.Name otherwise. Both probably hold the same name for the active profile. The action deletes profile.Id, so the card's own profile.Name is the most accurate label for what is removed. Using it directly also drops a null-conditional branch. One edge case needs a check: a rename of the active profile that isn't yet reflected in the profile list. In that case the prompt would show the stored name, which still matches the entry being deleted. A quick test should confirm the dialog text contains the card's profile name for both active and inactive profiles, and that the animation still fires for up to 8 children on page change.